When someone signs up for a driving course through a school's public page (jiaxiao Car_Order_Add) or its mobile page (wap add_xueche_order), the new sign-up never appears in the coach's sign-up list. Sign-ups made on these pages are saved without any link to the course they were made for, even though the course is passed in the request. The coach for that course cannot see or process those students. Sign-ups from both pages should be tied to their course so that they show up for the right coach alongside all other sign-ups.

Both school-facing controllers build an Auto_Xue_Che_BM from the request. They set the company (into User_ID), price, price_type, title, name, tel and remark. Neither sets Price_ID, although the public page gets price_ID and the mobile page gets Price_ID. The coach side, Sev_Teacher with type=Sele_Bao_Ming_First, lists sign-ups by course. The existing test adds its BM row with Price_ID = 1 directly, so the list finds it. A sign-up made from the web pages has no course id, so it probably never matches the coach's courses. The fix is to read the course id in each controller, using the casing that page already sends. I am not going to change the coach query to match on title or company instead. A title is not unique, and the course id is already in the request and is the real key.

For the test, I am pulling the shared setup out of the existing coach test into a static Course() helper. It adds member 2 as a school, then price row 1 (class 301, teacher 4, company 2), then the Auto_Class row 301. The existing test then adds only its own BM row. The new test calls Course(), posts one sign-up through jiaxiaoController.Car_Order_Add and one through wapController.add_xueche_order, then sets Session["d_User_ID"] to coach 4. It asserts that both "Zhou" and "Qian" show up as User_Name in the Sele_Bao_Ming_First output. Each controller gets its own name, so the test can tell which page a missing row came from.

Edge case: Convert.ToInt32 on a missing price_ID yields 0, which matches no course. That is no worse than today. The mobile page also reads name and tel in lowercase while the public page uses Name and Tel. The test uses each page's own field names.